The strike resolution and cage-closure detection for the clam pearl guard minigame have their tuning numbers written inline as bare literals. These include the strike timing windows, the fast-closure cutoff, score awards, damage amounts, the curl thresholds for closed and open hands, and the closure hold time. Designers cannot find or adjust them without reading the logic, and the repeated values can drift apart. The values should live in one named, central place that is easy to tune. Gameplay behaviour must stay exactly as it is today.

ResolveStrike sorts a strike by time. At or under 620 ms, a closed cage blocks and scores 150 if closureMs is at most 120, or 60 if not. An open cage just waits. At or under 740 ms, a closed cage still blocks for 60 points but costs 11 integrity, and an open cage is bitten for 22. Anything later is bitten for 22. In the hand-tracking update, each fingertip's distance to the palm is converted to millimetres and scaled so that the calibrated fist distance reads 35. The tips count as crossed only while every curl is under 35, and any curl at or under 42 marks a tip as opened. The cage then closes once _closedTimer reaches 100 ms. All of these numbers are literals, and 60 and 22 each appear twice.

I plan to reference named constants on ClamPearlGuardConfig instead of literals. I still need to check that the class carries exactly these values: StrikeTimeEarlyMs 620, StrikeTimeLateMs 740, CageClosureTimeMsMax 120, ScoreFastBonusPoints 150, ScoreNormalBlockPoints 60, DamageEarlyBlock 11, DamageBitten 22, CageCloseThresholdMm 35, CageOpenThresholdMm 42 and CageClosureDebounceMs 100. Using one constant for both 60s and both 22s means a block score or bite damage cannot be retuned in one branch and forgotten in another. The "Mm" suffix on the curl thresholds is slightly misleading, because after scaling the curl is a relative score rather than millimetres. I'll accept that for now, but it is worth a look later.

One subtle choice is the 35 used as the scale factor in the curl formula. I tie it to CageCloseThresholdMm rather than giving it its own constant. That keeps the property the comment describes, where a tip at its calibrated fist distance scores exactly the close threshold. The consequence is that curl < threshold reduces to distance < calibration, so changing the close threshold alone does not move the closed decision. Only the open threshold's ratio to it changes. Anyone tuning needs to know this. The inline comments still quote 35, 42 and 100, so they will go stale if the values are retuned. Rewording them in terms of the named thresholds would help.

Because this is a pure refactor, tests should pin the exact boundaries. A strike at 620 ms with a closed cage must block, and at 740 ms it must block and cost 11 integrity. Anything past 740 ms must bite for 22. closureMs of exactly 120 must give 150, and just above must give 60. The cage must close when the accumulated timer first reaches 100 ms. A tip at exactly its calibration distance must not count as crossed, and a curl of exactly 42 must still count as opened.